The sales contract value calculation still requests its run lock with the old wfLockObject lock type. Other code has moved to the current lock-type names, so this call is out of step. It should use the exclusive system lock, so that only one calculation runs at a time.

Today the calculation calls SysLocks.gbSetSysLock with wfEnumSysLockTypes.wfLockObject, the key "SalesContractValues" and the sub-key "Calc". If the lock is refused, it adds the lock holder's message from sErrorMessage to oClientInfo.oErrors and returns false. The comment says the lock should make a second concurrent run fail, and that calls for an exclusive lock. The contract-creation code in the same namespace is switching its "SalesContractsCreate" lock to wfSysLockTypeExclusive as well. That looks like a move to a current set of enum member names, with wfLockObject probably among the outdated ones.

So I only swap the enum member and keep the key, sub-key and error handling exactly as they are. I should check that the matching release call still frees a lock of this type. A test should start two calculations at the same time and expect the second one to return false and carry the first run's lock message.